The temperature-compensation wizard's check on the gap between the two temperature readings uses its own hard-coded 5-degree threshold. It should use the same limit the instruction text states, so the two cannot drift apart if that limit changes. While there, tidy the confusingly named error output from the coefficient calculation and drop a redundant conversion when sending the intercept to the focuser.

After taking the second reading, the step compares the absolute difference between SecondTemp and FirstTemp against a literal 5. If it is smaller, it asks the user whether to continue anyway. The existing comment already says this is meant to be the limit that the instruction text gets from MIN_TEMP_CHANGE. So I compare against MIN_TEMP_CHANGE directly rather than keeping two copies of the number in sync. The comparison stays a strict less-than, so a difference exactly equal to the limit still passes without a prompt. The MessageBox wording still says "5 degrees" as literal text. It probably deserves a look so it follows the constant too, but that is outside this small edit.

The out parameter from CalculateCoefficient carries an error message, yet it is named save, which reads like a flag. Calling it error makes the thrown InvalidOperationException message obvious. The range check on Coefficient after that stays as it is.

When the intercept is written, Offset is wrapped in Convert.ToInt32 before being passed to SetTempCompIntercept. I am passing Offset straight through. Before doing so I need to confirm Offset's declared type and the parameter type of SetTempCompIntercept. If Offset is not already an integer, this would change how fractional values are rounded.

A test should pin down that a difference just below MIN_TEMP_CHANGE triggers the prompt and one at the limit does not.